The insurance page code has a few spots with needless steps. Two JSON array reads do an identity projection before building a list. The dialog helper stores its result in a temporary only to compare it on the next line. Tidy these so the code reads plainly. What the page shows and how the dialog returns must stay exactly the same.

Right now the policies load and the valuations refresh both take the JSON array and call Select(p => p) or Select(v => v) before ToList(). That projection maps each node to itself and adds nothing, since ToList already enumerates the array's nodes. Dropping it leaves the same list, with the same element type and the same order. The null-conditional chain and the ?? [] fallback stay in place, so a missing response or missing key still gives an empty list. That keeps the empty-state card and the prefill check working as before, since the prefill only runs when all.Count > 0.

In the dialog helper, result is assigned from ShowAsync and read only once, to compare against ContentDialogResult.Primary. Awaiting inline and comparing directly is the same thing. I keep the comment about failed saves cancelling the close just above the return. The await still comes after the PrimaryButtonClick handler is attached, so ordering does not change. Nothing else needs to change. A test should check that an absent "policies" key still yields an empty list.